The player actor still refers to older enum names and a stat call form that the rest of the actor code no longer uses. Examples are the "visited" cutscene lock state, a projectile damage type on thrown grenades, and a separate stat identifier for self-revives. It needs to match the shared vocabulary the other actors now use. That way cutscene unlocks, grenade damage and the self-revive stat are recorded consistently, and the project builds against one set of definitions.

Right now the cutscene lookup marks a seen cutscene as LockState.Visited. That covers both the forced mission-lobby case at index 44 before returning Cutscenes.CS45 and the loop that turns the first JustUnlocked entry into a played one. The grenade throw builds its MKDamageInfo with DamageType.Projectile. The self-revive path calls IncrementStat with Stat.SelfRevives and no amount. Other actors already use LockState.Locked, DamageType.Normal, GameStatsID values cast to int with an explicit increment of 1, and renamed AchievementID entries. I'm bringing this file onto the same footing. I map Visited to Unlocked, since after playing, a cutscene should simply be unlocked and no longer "just unlocked". I use DamageType.Normal for the grenade, as the enemy shots and zone damage now do. I use GameStatsID.SelfRevive with the int-plus-amount overload.

I'm not adding aliases or keeping the old identifiers alongside the new ones. Two parallel sets would let saves and stats drift apart. Grenade damage now being Normal probably changes how resistances treat it, so that still needs a look in the damage handling. The cutscene logic must stay the same: index 0 is returned only when MissionData.OnIntro holds. A test should check three things. A JustUnlocked cutscene comes back once and is then stored as Unlocked. The lobby case still returns CS45. Using a self-revive item raises the SelfRevive stat by exactly one.